When the game is driven by text commands, the quest panel and the achievements and missions pages report only how many rows can be claimed, not which ones. A claim command always lands on whichever live row the engine happens to return first, so a chosen quest or achievement cannot be claimed, and the other rows stay out of reach. The panel's text also leaves out milestone progress and achievements already under way, and the party bus's apology reward popup is not reported when it appears. All of these should be visible, and any row should be reachable by its place on screen.

Today the panel description gives the page name, the row count and a count of active claim buttons. For daily quests it checks `claimButton.activeSelf` on each `UIForDailyQuest`. For achievements and missions it checks `achievementUI.claimButtonObject.activeSelf` on the `UIForAchievement` rows in the grid. The command runner finds a public method by name and argument count. For an instance method it takes `UnityEngine.Object.FindObjectOfType(type)` as the target. With several `UIForDailyQuest` rows alive, a command like `UIForDailyQuest.OnClaimQuestButtonClick` reaches one arbitrary row, and the caller cannot pick another.

The root cause is that nothing gives the live instances a stable, screen-like order. `FindObjectsOfType` makes no promise about order. So I will order instances by their place in the hierarchy. I build a path of sibling indices from the root, zero-padded to five digits, and compare the paths ordinally. That puts rows in the order the layout shows them. I use this one ordering for both jobs: the description that names "row 2, 3" and the command that targets row 2. The numbers a reader sees then match the numbers a command takes.

For the command, one option is a new syntax or a separate "select row" command. A trailing number is simpler. If no handler takes all the given arguments, and the last argument parses as an integer, I drop it and look again with one fewer argument. The exact-count match is tried first, so a handler that really takes that number as a parameter still wins. Row defaults to 1, which means old commands with no row still work: they use the first instance. Static handlers ignore the row. If the row is out of range, the error names the type, and also the row unless it is 1. One subtlety is that a failed `TryParse` sets the row to 0. That does no harm, because the lookup has already failed and the runner throws anyway.

The description gains three things. First, a bracketed list of claimable row numbers, built by a small generic helper over the same ordering. Second, on the quest page, milestone progress from `DailyQuestManager.iTotalQuestClaimedOverAll` against `iTotalDailyQuesForMilestone`. Third, on achievements and missions, the rows whose `currentProgressText` reads "done/target" with done greater than 0 and less than target. Text that does not split into two integers is skipped. One thing I still need to check: the row count comes from `GetComponentsInChildren(true)`, which includes inactive rows, while the ordering uses live instances. Those may differ if some rows are hidden. The row numbers also cover every live instance of the type, not just this grid's, which should be fine while only one page's rows exist at a time.

I also add `DailyQuestUIHandler.go_partyBusRewardpopUp` to the watched popups, so the apology reward is reported when it shows. This goes with the city map now letting the quest panel's tutorial or that reward appear there.

Tests should pin down three things. First, claiming by row number reaches the intended `UIForDailyQuest` and not just the first one. Second, the description lists the right claimable rows and the milestone fraction after claims. Third, a mission advanced in play shows up as under way with its "1/target" text, which a restart should keep. A command with no trailing number should behave exactly as before.